In the Norralia.Model surgery-record model, the nurse, anaesthetist, technician and surgeon user IDs (UserID_DieuDuong, UserID_GayMe, UserID_KTV, UserID_PTV) are strings. The other user-ID fields are integers. All of these staff references should be integers, so they bind and compare the same way and match how user IDs are stored.

In this model class, UserID_DieuDuongVongNgoai and UserID_PhuMe are int, but UserID_DieuDuong, UserID_GayMe, UserID_KTV and UserID_PTV are string. That mismatch probably means these four are filled or compared differently from their siblings, with string-to-number conversion at the edges or silent mismatches when matched against user records. I'll make the four int so every staff reference on the record has one type. I'm not keeping them as strings with parsing elsewhere, because the adjacent fields already set the convention.

Changing the type has knock-on effects. Any code that assigns text, checks for null or empty, or concatenates these properties will stop compiling or behave differently, so those call sites need a look. An unset value now defaults to 0 rather than null, so "no user chosen" has to be represented as 0 or a similar sentinel. Serialized or stored data holding non-numeric strings would also fail to load. A test should confirm that the controls using this model, such as Control_Info_DieuTri_KiemTraAnToanTruocMo_Mat, still load and print with the integer fields.